The rescan test starts background work that can still be running when the next test connects its own simulated system, and that leftover work keeps the driver busy. The test should not finish until that background work has ended, so tests stay independent and reliable.

Right now the test checks that RefreshClickCommand raises "SystemRescan" and that ActionHelper.ApplyRescanAction returns true, then ends at once. The comment I want to leave explains the cause: the rescan and the partition refresh both run on pool threads. Nothing waits for them, so they can overlap with the next test's setup and keep its driver busy, which makes that test flaky. The fix has to stay inside this test, since no other code changes with it.

Before calling ApplyRescanAction, I subscribe to PsiClient.Instance.PropertyChanged. I count "UpdateSystemData" notifications with Interlocked.Increment, because they arrive on pool threads. Then I poll with 25 ms sleeps for at most 400 iterations until two updates arrive, one for the rescan and one for the partition refresh. Then I assert exactly 2. A bounded poll means a missing update fails the test instead of hanging it. I expect two updates, but whether each piece of work raises exactly one UpdateSystemData still needs checking. If a third can arrive late, the equality check might pass or fail depending on timing.